Every place that records a user edit sets the same three flags on the shared C instance, copied line by line: CanExecuteFunctions, ChangePending and UndoButtonEnabled. This happens in the brightness and contrast setters, the left and right rotate commands, adding a joined video, the sepia filter, the image overlay and the render error path. If one copy drifts or a new edit site forgets one flag, the render or undo state goes wrong. What is wanted is a single way to mark "an edit was made", used everywhere, with no change in behaviour.

Right now each edit site in this view model writes the three flags one after another. That covers BrightnessValue, ContrastValue, LeftRotate, RightRotate and the path that adds a file to C.JoinedVideosList. The sepia ApplyFilter, the image overlay apply and the failed-render branch do the same. The meaning is always identical: the render has something to apply, and the edit can be undone. Nothing ties the three together, so a future edit site could easily set only two of them.

I'll put one method on C, SetChangePending, that sets all three properties through their setters. That way each InvokePropertyChanged still fires just as before. Every call site then makes a single call. I'm not folding _buttonEnabled or its ButtonEnabled notification into the helper, because that is local view-model state. The brightness comment explains it: moving a slider disables the rotate and join buttons until a pause or stop finds both values back at 1. So that stays in the setters and rotate commands as it is. I'm also not merging the flags into one property. Other code probably reads them separately, and they can be cleared on their own.

The order of assignment stays CanExecuteFunctions, ChangePending, UndoButtonEnabled, so any listeners see the same sequence of change notifications. A test should check that each edit (brightness, contrast, both rotations, join, sepia, overlay, render error) leaves all three flags true and raises their property-changed events. It should also check that the slider and rotate edits still set ButtonEnabled to false.